Several City test classes each carry their own copy of the same scaffolding: the lobby root path, a way to reach the test account's server state, a returning-player login, an NGUI-style click that respects a disabled collider, and label and active-state readers. The copies have drifted. One checks activeSelf where another checks activeInHierarchy, and one click helper quietly accepts confirm-dialog paths. The screens tests should use one shared, consistent set of these helpers, so that a fix made in one place reaches every City test and each test keeps only the setup that is specific to it.

Right now ScreensTests derives straight from GameTest and defines everything itself. It has a Root constant of "GameUI_MainManager/" and an Account property that digs "test-account" out of Server.State. Its private StartCity marks the first quest as done by setting GameQuestData to Rw10020, then seeds four cards and calls Start(15f). It also has a Click that does nothing when the object's collider is off and otherwise sends OnClick and runs the engine for a second, plus a Label and an Active. CityScreensTests, CityTests and NoticeChatTests each hold close copies of the same pieces, and the Account getter also turns up in PveBattleTests, TutorialTests and another test class.

The plan is to move Account up into GameTest, since tests that never enter the City use it too. The City-specific parts go into an abstract CityTest: Root, a StartCity that only handles the returning-player login, ClickObject with Click built on top of it, Label and Active. ScreensTests then derives from CityTest. The card seeding is the only part of its old StartCity that is really its own, so that becomes a small StartWithCards that writes GameCards and calls the base StartCity. Every test that used to call StartCity calls StartWithCards, and any account tweaks a test makes beforehand, such as GameTeam, removing items or stars, still happen before login.

I could give the shared StartCity optional parameters for cards or player level, the way CityTests' StartCity(int level) did. I would rather not. Each caller's extra setup is just one assignment on Account, so a test can make it before logging in. That keeps the shared login to its single job. CityTests' level-up test can set playerLevel itself.

The part that needs care is Active. ScreensTests read activeSelf, while CityScreensTests read activeInHierarchy. The shared version follows CityScreensTests and uses activeInHierarchy, since that is closer to what a player actually sees. For ScreensTests this is a real change in meaning. Asserting that the item bag or a training box is active now also needs its parents to be active, which should hold once the screen has been opened. Asserting that a training option is inactive is now weaker, though, because a hidden parent would make it pass on its own. I still need to check the training test's false assertions and confirm that the Boxes container is itself active, so that the test still proves the VIP filtering and not just that the whole panel is hidden.

Click becomes static in the base class, which is fine since it only uses Find and Engine. CityScreensTests' old Click had a special case for paths starting with "GameUI_Con", which it used for the confirm dialog. Rather than carry that prefix check into the shared Click, I'll give the base class ClickObject, which takes a GameObject directly, and have the confirm and cancel presses call it on the dialog's button found by its full path. The Root-relative Click then stays simple.

As for tests, no behaviour of the game changes, so the existing ScreensTests facts themselves are the check. They should pass unchanged against the shared helpers: handbook paging, pet ordering and nature filtering, the blessing spin, the item bag including the empty case, skill-source rows, and training visibility by VIP. The same goes for the other City test classes after they move over. Any assertion that only passed because of the activeSelf reading would show up here and needs to be looked at rather than loosened.